When the hero pool for a daily activity holds fewer heroes than HeroNum, the team screen breaks. Pressing the random-fill button and refreshing the hero list both fail because they read past the end of the pool. The screen should handle a short pool cleanly. Random fill should fill as many empty slots as the available heroes allow and leave the rest empty. The list should show no selection for slots with no pool hero behind them.

Right now OnRandomClick walks i from 0 to HeroNum and indexes rvm.teamer[i] unconditionally. Its own comments say the pool must hold at least HeroNum entries. A shorter teamer list throws out of range. The second loop then pulls a random index from thList for every empty slot in mineids. If there are more empty slots than unpicked heroes, thList runs dry, and the index math yields -1 when the count is zero. The refresh loop near the end also reads rvm.teamer[i] for every i below HeroNum. So the assumption that the pool has at least HeroNum entries causes both failures.

I'd rather tolerate a short pool at each read site than pad teamer or shrink HeroNum. itemList is probably sized by HeroNum elsewhere, and those slots should still exist, just unmarked. So I bound the gather loop by teamer.Count and only fill a slot while thList is non-empty. In the refresh, I check i against teamer.Count before the Contains test and refresh out-of-range items with 0. The doc comment should now describe filling until the pool runs out. Tests should cover three cases. A pool shorter than HeroNum must not throw. More empty slots than free heroes must leave the extra slots at 0 with no repeats. Refresh must mark trailing items as 0.